The selection helper can't limit a pick to sheet bodies (surface bodies). Callers who need the user to choose only a sheet body have no option for that today. They want to request sheet-body-only selection, alone or combined with the other selectable types.

The selection helper builds its list of UFUi.Mask entries by checking each bit of the SelectTypeEnum flags value. Each set bit adds a mask. For example, Face adds object_type 71 with subtype 2. The enum stops at Component = 256, and its comment says any new value must also be a power of two so values combine cleanly. No bit maps to sheet bodies, so a dialog asking for a surface body can't restrict the pick. I'll add SheetBody = 512. Following the existing pattern, I'll add a branch that builds a mask with object_type UF_solid_type, subtype 0 and solid_type UF_UI_SEL_FEATURE_SHEET_BODY.

I'm keeping this as another flag rather than a separate selection method, because callers already combine flags with bitwise OR. Because 512 is its own bit, it shouldn't collide with the bits already defined up to 256. I still need to check whether the file also declares a combined or all-types value that should include 512. A test should confirm three things. SheetBody alone yields exactly one mask with those fields. Combined with Face, it yields both masks. Values that don't include it are unchanged.